When the crane stands away from the world origin, the big telescopic boom section stops sliding properly. Its extend and retract limits are meant to be local to the boom, but the movement ignores them. Retracting should pull the big part in to its minimum, and extending should push it back out to its maximum. This should work wherever the crane is placed in the scene.

In the big-part cases of the scroll switch, the guards compare `bigScrollPart.transform.position.x`, which is the world position, against `bigMaxScroll` and `bigMinScroll`. The tweens then call `DOLocalMoveX`, which works in local space. So a crane parented at, say, x = -10 takes the wrong branch. The tween targets are also swapped: extending (case 1) heads to `bigMinScroll - 0.5f`, and retracting (case -1) heads to `bigMaxScroll + 0.5f`. That sends the part the wrong way and past its limits. The checks that follow each guard already read `localPosition.x`, so the fix is to make the guards local too. Extending should tween to `bigMaxScroll` exactly, and retracting to `bigMinScroll`, with no ±0.5 overshoot. This keeps the part inside its limits, and the follow-up `>=`/`<=` checks can still trigger once it arrives.

The crane test should put the big part under a parent moved off the origin, then set `bigMinScroll` to -3 and retract. The big part should end at local x -3 and the medium part should be fully in. Extending again should bring the big part back to 0 and the medium part back out.